Restoring or deleting tendering comparative-analysis selections can crash with null-reference or invalid-operation errors. It fails when a line has no reply price total value, and when the buyer total price does not parse. Either case aborts the whole operation instead of skipping the missing figure. Also, item lines removed during selection deletion are not tracked together with the other affected business item lines, so follow-up processing for those lines may be missed. The operation should complete and update only the values that actually exist.

When quantity or reply price changes, the restore path recomputes replyPriceTotal as replyPrice times quantity. The comment above that code already says replyPriceTotal is null when the line has no ReplyPriceTotal value, yet the code dereferences it anyway. So I will guard the recompute with a null check on replyPriceTotal and skip the save when there is nothing to save. I will not create a new total value there. That would persist data the line never had, and the comment treats its absence as a legitimate state.

Lower down, buyerTotalPriceToChange is a nullable that stays null when the buyer total does not parse. The bulk-update block then calls .Value and throws. I can't simply return early, because the block also builds the LongValuePair keyed on buyerTotalPriceValue.Id. Instead I will format with GetValueOrDefault so no exception is raised, and call AddBulkValueToUpdate only when HasValue is true. That way a zero is never written in place of an unknown total. The earlier comment about .Value throwing becomes inaccurate, so I will reword it to say the value is simply not queued. The subtraction of supplierReplyPriceTotal.Value on a null nullable already yields null, so it needs no change.

In the deletion loop, item-line selection items add their LineIdentifier to linesIdentifiers, but not to BusinessItemLineIdentifiers. I will call AddIfNew there so the set stays duplicate-free and downstream recalculation sees these lines. What consumes that set still needs a look to confirm it expects deleted lines.

Tests should cover three cases. First, a restore with a changed quantity on a line lacking ReplyPriceTotal, which should not throw and should save no total. Second, an unparseable buyer total, which should produce no bulk update rather than a zero. Third, deleting an item-line selection, which should put its identifier exactly once in BusinessItemLineIdentifiers.